Shear and BackslashReflect on the transform matrix give wrong results. Shearing drops the existing scale instead of adding a shear on top of it. Backslash reflection behaves the same as slash reflection. Both should apply the correct geometric transforms so drawn output is placed properly.

Right now Shear builds its helper matrix as TransformMatrix(0, shearY, shearX, 0). Its comment even says this matrix replaces scale, so a point (x, y) becomes (shearX*y, shearY*x) and the identity part is lost. A shear has to keep ones on the diagonal, giving (x + shearX*y, shearY*x + y). BackslashReflect uses TransformMatrix(0, 1, 1, 0), which its comment says is the same matrix SlashReflect uses. That means the two reflections cannot be told apart. A reflection across the other diagonal needs negative off-diagonal entries, (0, -1, -1, 0).

I'm only fixing the constants and comments. The Prepend/Append multiplication paths stay as they are, because the bug is in the operand, not in how it is combined. The same shear fix is needed in the sibling Gdi TransformMatrix in another namespace, so that one changes too. A test should check that Shear(0, 0) leaves the matrix unchanged. It should also check that a point run through BackslashReflect maps to (-y, -x) and differs from the SlashReflect result.